Parallaxing objects get culled incorrectly. The on-screen check treats objects as off screen when they are visible, or as on screen when they are not, and the error depends on vertical position. Separately, toggling the theme parallax setting throws a null reference when a child has no renderer. Visibility should follow what the camera actually sees, and toggling should not crash.

The visibility test builds two Rects, camRect and objRect, and checks them with Rect.Overlaps. Rect takes its x and y as the minimum corner. The x value is computed correctly as position minus half-extent, but the y value uses position plus half-extent. That shifts both rects upward by their full height, so the overlap is tested against regions that do not match what is really there. The fix is to subtract the extent on y the same way the x component already does. The width and height values can stay as they are. An object partly off the top or bottom edge is the case that shows the bug most clearly. A test should put an object just below the camera's lower edge, overlapping it slightly, and check that it counts as on screen. It should also put an object just above the top edge and check that it counts as off screen.

In the theme toggle branches, child.renderer is dereferenced directly, while child.Obj is already null-checked right next to it. Some children probably have no renderer. I guard the renderer the same way so the previouslyOff bookkeeping and the Obj handling still run for those children.